The sound zones manager has two copies of the logic that turns an audio zone into the current one: one runs when a zone is entered, and one runs when a zone is left and the previous zone becomes current again. The copies are almost identical. They differ only in how the override clip is handled, and that makes them easy to let drift apart. I want one shared path that both situations use, with the current behaviour kept exactly. Entering a zone always restarts its override clip. Returning to a zone restarts the clip only if a different clip is loaded or nothing is playing.

Right now `ActivateAudioZone` copies the zone's wind, ambient, weather and override-speed targets into the manager's fields. If the zone has an override clip, it assigns that clip to `_additionalAmbient`, calls `Play()` without any condition, and sets `_targetOverrideAudio`. Otherwise it falls back to `_defaultTargetOverrideAudioVolume`. It then appends the zone to `_activeAudioZones` and increments `_numberOfActiveZones`. In `DeactivateAudioZone`, the branch that restores the previous zone repeats nearly all of those field assignments for `_activeAudioZones[_numberOfActiveZones - 1]`. The one difference is that it only replays the override when `_additionalAmbient.clip` differs from the zone's clip or `_additionalAmbient` is not playing. Having two versions of this is the maintenance problem.

I plan to pull the "make this zone current" work into one private method that takes the zone and a flag saying whether the zone was just entered. The override condition becomes `entered || clip differs || !isPlaying`. On entry this always restarts the clip, which matches today's unconditional `Play()`. On return it reduces to the existing guard.

I considered always using the guarded form, but that would change entry behaviour. Re-entering a zone whose clip is still playing would stop restarting it, and the comment says entry restarts from the beginning. I also considered two separate methods, but that keeps most of the duplication. Adding to the active-zone stack has to stay in `ActivateAudioZone` after the shared call, because the restore path must not push the zone again. The order (set current, then push) matches the current code, and nothing in the shared part reads the counter.

The speed field assignments that fall between the lines I am looking at probably carry over unchanged, since the restore path lists the same set. I still need to confirm the shared method covers every field the entry path set, including `_speedChangeOverrideAudio`. A test should check four things. Entering a zone with an override restarts the clip even when the same clip is already playing. Leaving an inner zone back to an outer zone with the same playing clip does not restart it. Returning to a zone whose clip was stopped or replaced does restart it. Zones without an override set the default target volume in both paths.